After an enemy has been killed, any later hit on it calls its explosion again, so one enemy can blow up several times. The kill, and its explosion, should happen exactly once, and further damage to a dead enemy should change nothing.

Right now ApplyDamage in EnemyController subtracts dmg from curHealth on every call. Inside the !isDead block it returns early while health is above zero, and otherwise sets isDead. The Explode call sits outside that block, though, so once isDead is true, every later hit skips the guard and goes straight to Explode again. The comment even says so. Whatever Explode does then happens once per extra hit, and depending on what it does, that probably means duplicate effects, score or destroy calls.

I'll move the isDead check to the very top and return immediately. That way dead enemies also stop losing health, which is cleaner than keeping the block and calling Explode only inside it. The edge case is a hit that lands exactly on zero: it still counts as the kill because the test stays curHealth > 0. The summary comment needs rewriting to match. A test should deal lethal damage and then more, and check that Explode runs once and curHealth stays where the killing blow left it.